The loop that walks up from the test binary's base directory to find the repository root (the folder holding Security.slnx) is copied into the StandInCard constructor, the PKCS#15 tests and the PIN tests. Tests should locate the root from one shared place so the copies cannot drift.

Today StandInCard's constructor starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories with Path.GetDirectoryName until a folder containing Security.slnx turns up. Pkcs15Tests and PinTests repeat the same three lines right after building a StandInCard, only to point VersionInformation.PathToConfig at 001_SydaTix/config under that root. Three copies of a path heuristic is asking for one of them to be changed alone.

Every caller already refers to StandInCard, so I'll expose the lookup there as a public static property, Root. The constructor will read it, and both test classes will use StandInCard.Root when building PathToConfig. I'm keeping the walk exactly as it is. That includes its edge case: if Security.slnx is never found, GetDirectoryName eventually returns null and File.Exists or Path.Combine fails. That matches current behaviour. Since the result is recomputed on each access, a test should only pin that Root resolves to a folder containing Security.slnx and that the existing card tests still find their config.